In the view model constructor, the success flag returned by paramViewModelFactory.TryCreate is held in a local named IPresult. That name suggests it belongs only to the IP address lookup. The same variable actually receives the result of three lookups: the test point IO1 parameter, the IP address and the MAC address. This misleads anyone reading or extending the code. The local should get a neutral, accurate name. Behaviour must stay exactly the same.

Right now the constructor declares a bool in a tuple deconstruction on the first TryCreate call, for ParameterKeys.TestPointIo1. It then reuses that variable through deconstruction on later calls, for IP_ADDRESS_DFU and MAC_ADDRESS_STR. Because it is first declared on the TestPointIo1 call, the name IPresult is wrong from the start. It reads as though it relates to the IP address, and it is overwritten on each call. As far as these lines go, nothing reads the flag. The code checks the resulting view models instead: IPAddress is compared with null, and TPIO1 is used directly.

The simplest fix is to rename the variable to result at its declaration and at both reassignments. I considered giving each call its own discard or its own named flag. That would change the structure of the code, and this is only a naming cleanup. Keeping one reused variable with a generic name describes its role honestly. The deconstruction pattern stays as it is: one "bool x, var y" declaration, then "(x, var y)" assignments. I need to confirm that no other local called result is already in scope in this constructor, and that nothing later in the method still refers to IPresult. Otherwise the rename would fail to compile or would shadow another variable.

This is a pure rename, so no behaviour changes and no new test is needed. If the build passes and the existing tests for this view model still pass, that is enough.